Writing a record by format name alone, without passing an indicator data structure, does not behave like the indicator-passing overload. A plain Write on a keyed file should add the record just as reliably, so callers without indicators get the same result.

Today the public Write(string formatName) wraps a call to write(formatName) in a try/catch that invokes InfSR and rethrows. The sibling Write(string, IDS) passes indicator data along. My guess is that the one-argument internal call does not reach the same write path the indicator variant uses. It may bind to a different overload, or one that does not do the full record write. The simplest fix is to call the same internal write explicitly and pass a null char[] for the indicators, so both public entry points share one code path. I prefer that to a separate indicator-free internal overload that could drift from the main one. I still need to check that the internal write treats a null indicator array as "no indicators" and does not dereference it.

For the test, after writing customer 50 with IN, I write customer 51 through the bare Write("CUSTREC"). I then assert that RecCount is 6 instead of 5, which proves the record was really added. Later I delete it by key ("Paris", 51) alongside customer 50. That way the remaining deletes and record-number assertions see the same data as before.